The sync code uses throwaway local names like `valuess`, `idX`, `p`, `Obj` and `ODB`/`ODD` for the composite record ID and other values. This makes the sync routines hard to read and review. Names should state what each value is, and the behaviour and output must stay exactly as they are.

In `getdetails`, the string `valuess` is built by joining `CNO`, `TYPE` and `VNO` from the row with `sft` ("1") and the year. It is then assigned to `IDE` on the `MILL.BillDetail`. It is the record's identity key, but nothing in the name says so. The same pattern repeats across the sync classes under names like `valuess` and `idX`. I am settling on `ide` everywhere, since it matches the `IDE` property it feeds. That beats inventing a new term such as "key" or "uid", because the property name already exists.

This is a pure rename. The concatenation order, the missing `ToUpper` call in this file, and the `IDE` value must all stay byte-for-byte the same, because downstream matching probably depends on these IDs. Every use of `valuess` in the method has to change together or the build breaks. A test can build a `DataRow` with known `CNO`/`TYPE`/`VNO` values and check that `IDE` is the same string before and after the rename.